Column filters chosen in the cue, step and DMX lists are not all restored after the program is closed and started again. Often only the first filtered column comes back, and firing-type filters on cues and steps are never restored. A user who filters several columns should find every one of those filters active at the next start.

When a list loads, its saved filters are read back by chaining SetupColumnFilters calls with ||. That operator short-circuits, so as soon as one column reports a restored filter, none of the columns after it are set up. In the step list and in both DMX list setups, anything after the first active filter is lost. The cue list already guards against this by putting the call on the left of || and changedFilter on the right, but it never restores CuesChildListFiringFilters for cueFiringTypeColumn. The step list also skips StepsChildListFiringFilters for stepFiringTypeColumn. I switch the chains to the non-short-circuiting | so every call runs while the combined bool still decides whether to refilter. That is a smaller edit than rewriting them in the cue list's accumulator style. I also add the two missing firing-type calls. Whether closing actually saves the firing settings still needs a look.

The test sets a single-value filter on the area and firing-type columns of the cue and step lists, the name columns of the step and DMX lists, and the DMX universe column. It closes and restarts, then requires every one of those columns to come back with exactly one value. Several columns are filtered at once, so it fails under short-circuiting. Afterwards it clears the filters and closes again, so the saved settings do not leak into other tests.